The desktop client still imports the dependency-injection container from the old Microsoft.Practices.Unity namespace. We want to build against the current Unity container package, whose types live in the plain Unity namespace, so every module, view model and bootstrapper that resolves or registers services needs to compile against it. While doing this, the fixed-length file import view model also has to build cleanly on a newer C# compiler, where locals named `field` inside property accessors are flagged. Behaviour of the import screens must not change; this is a build and dependency update only.

Right now this view model pulls in Microsoft.Practices.Unity alongside the Prism events namespace. The container types it uses are probably only IUnityContainer and related attributes, which the newer package exposes under the Unity namespace with the same names. So the using directive is the only thing that has to move in this file. The same one-line swap has to happen in every other module, view model, bootstrapper and service class that imports the old namespace. The project references and package configuration also need checking so that the new assembly is the one that resolves.

The second concern is the local variables called `field`. They appear in the code that builds a FixedLengthFileSettings from Fields, in the setter that copies value.Fields into a new ObservableCollection, in the remove loop over Fields.Where(k => k.ID == id), and in the edit handler that loads FieldName, FieldLength, FilterText and _editingID from Fields.Single. Most of these probably sit inside property accessors, including command properties whose getters build lambdas. In newer C# versions `field` is a contextual keyword there that refers to the compiler-generated backing field. A local with that name is at best ambiguous and produces a diagnostic.

I could rename the locals to something like `item` or `fld`. But prefixing them with @ keeps the exact identifier, makes it clear that a local is meant and not the backing field, and keeps the edit purely lexical. Every use has to be prefixed consistently, not just the declaration, or some reads would bind to the keyword. I'm not touching the logic around these loops. That includes the clone loop and the copy into set2, which the existing comment says shares list items with the selected file until Add replaces them.

For verification, the solution should build with no remaining references to Microsoft.Practices.Unity and with no field-keyword diagnostics in this view model. A test worth pinning down is that loading a field for editing still fills FieldName, FieldLength and FilterText, sets the button to "Update", and that building the settings still produces cloned fields with the same values as the originals.